Under Mono, the address dialog and the network configuration wizard dialog close as soon as an address check passes. This happens even when the DNS subdomain check that runs afterwards is still going to reject the name. The user sees the "subdomain must be filled in" message, but the dialog has already closed and the bad values are accepted. On Windows the dialog stays open as intended. Both dialogs should behave the same on Mono and Windows: they should close with OK only when every check passes, including the subdomain check. On any failure they should stay open with the offending box focused.

OnOKButtonClicked validates the primary, shared and secondary addresses in a deep chain of nested branches. It starts by setting DialogResult to None. Each branch that reaches the end without error sets the form's DialogResult to OK straight away. After that, the subdomain check reads DialogResult back. If the name is in m_usedDomains and the box is visible, it resets DialogResult to None and focuses m_tbDnsSubdomain. On Windows the modal loop only looks at DialogResult after the handler returns, so this temporary OK does no harm. Mono appears to close the modal form at the moment the property becomes OK. The later reset to None comes too late, and the dialog is already gone.

The fix is to never write OK into the property until the decision is final. I will keep a local DialogResult variable named result, starting at None. Every place that currently assigns the property will assign the local instead. The subdomain check will test and reset the local. The property gets a single assignment at the very end. This keeps the nested structure and all the message and focus behaviour exactly as they are. Restructuring the branches into early returns would also work, but it is a larger change to logic that is already intricate. The only goal here is to move the write. Writing None at the end is harmless on both platforms.

The same pattern exists in the wizard's OnOKButtonClicked, which is gated on m_rbStandardDevice.Checked and m_usedSubdomains. It needs the identical treatment, and its comment needs updating too. A test should check three things on Mono. First, a valid address with a used subdomain name keeps the dialog open with the subdomain box focused. Second, a valid address with an unused name closes the dialog with OK. Third, each address failure still keeps the dialog open.